The shared UI helper class is hard to read and maintain. Many locals have meaningless names (obj2, num, num3, vector4, component, zero), and there are redundant casts and throwaway temporaries that hide what each method does. Two names are misspelled: the private UI layer name constant, and the public method that returns a RectTransform's size in world space (currently GetWorladSize; it should be GetWorldSize so callers can find and spell it). Please clean up the class so the intent of each helper is obvious, without changing how any helper behaves.

Right now the helpers in Tools work, but reading them means decoding their local names. CreateNewCanvas_Camera and CreateNewCamera_Camera both call the object they build obj2. CreateEventSystem calls its found-or-created EventSystem objectOfType and the new object obj3. The clamping method names its bound vectors vector2 and vector3 and the movement delta vector4. The RectTransform helpers reuse "component" for the parent's RectTransform and "num" for the anchor-derived width or height. The names say nothing about what the values mean, which makes bugs easy to miss and changes risky.

My plan is a pure readability pass. I'm renaming locals after what they hold: uiRoot, uiCamera, eventSystem and eventSystemObject, minOffset, maxOffset, move, running and spring for the SpringPosition cases, typeName and slash in the type-name helper, parentRect together with anchorWidth or anchorHeight, pos and size, and offset. The private constant UI_LAYER_ANAME becomes UI_LAYER_NAME. It is private, so only this class uses it.

I'm also removing noise that C# doesn't need. The (bool) casts in both GetActive overloads are redundant: UnityEngine.Object converts implicitly to bool, and the && expression is already bool. The (float) casts on Screen.width and Screen.height can go because int widens to float implicitly. The (Vector2) casts on TransformPoint and TransformVector results can go because Unity has an implicit Vector3-to-Vector2 conversion, which is the same truncation the explicit cast did. A few single-use temporaries get inlined: the culling-mask shift, the child passed to Activate, the GameObject cast before SetParent, and the intermediate pivot offset in the world-position helpers. In Activate, the two hand-written loops with their separately declared counters become ordinary for loops. Each declares index and count in its own header, so the two loops don't clash, and childCount is still read once per loop as before. In CreateEventSystem I leave alone the fact that the created EventSystem component is assigned but never read. It is harmless, and cleaning it up is not part of this pass.

I'm deliberately not changing semantics. It would be tempting to, say, return the existing EventSystem's GameObject instead of null, or to simplify the inverted anchor subtraction in SetRectTransformPixelWidth, which computes anchorMin minus anchorMax while the height version computes anchorMax minus anchorMin. Either would change observable behaviour, which a rename-only pass must not do. Any arithmetic I touch keeps its operands and order: the clamp bounds, the 13f spring strength, the offsetMax and offsetMin formulas, and the "/" joining in the type-name helper.

The one change that reaches outside this class is renaming the public GetWorladSize to GetWorldSize. It is the user-visible part of the fix, and the misspelling is enough reason to do it. But any caller using the old name will stop compiling, and since this is an extension-style static utility in the UGUI namespace there may well be some. I need to search the project for GetWorladSize and update every call site in the same change. If something outside the project depends on it, I could consider keeping an obsolete forwarding method, but I'd rather not leave the typo around unless that need actually exists.

For verification, the main check is compile-level: the class and all callers build after the rename. Behaviourally, a test should confirm that GetWorldSize returns the same Vector2 as before for a scaled RectTransform. It should also pin that ConstrainTargetToBounds-style clamping gives the same localPosition and return values with immediate set to true and to false, that the pixel width and height setters produce the same offsets for non-trivial anchors, and that SetWorldInterPosition places a corner at the requested world point. An Activate check with compatibilityMode on should show children activated only when none were already active.